Several UI tests repeat the same block to drive a modal dialog: start a timer, poll the open forms for the dialog type, stop the timer, then act on the dialog. The copies make each test noisy and are easy to get subtly wrong. I want one shared way to answer a dialog so tests read clearly.

In FilterPanelTests, the save-filter test creates a Windows Forms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first FrmFilterName and returns if none is open. Once it finds one, it stops the timer, types "Low priority" into the dialog's only TextBox and clicks the AcceptButton. The timer is started just before btnSaveFilter.PerformClick(), whose modal loop lets the tick fire. FolderTreeTests does the same for FrmPropertyList and ScreensTests for FrmWarningList; only the form type and the action differ.

I am putting that loop into a generic TestEnvironment.OnDialog<T>(Action<T>) with the constraint T : Form, since TestEnvironment is already the shared test helper. It keeps the 50 ms interval, takes the first match and calls timer.Stop() before running the action, so the action runs once. The timer still has to be armed before the click that opens the dialog. If the dialog never opens, the timer keeps polling as before. The test still needs to show that a filter named "Low priority" is saved.